Clicking through pages quickly in a paged list can leave the wrong rows on screen. A slower load for an earlier page can finish after the newer one and overwrite its rows. The list should always show the rows of the page currently selected.

In PagedListBase, the page-change path returns early when target equals Page. Otherwise it sets Page and fires off LoadAsync with no token, discarding the task. Every click that changes the page starts an independent load, and whichever load finishes last writes its rows. If page 2's request returns after page 3's, the pager shows page 3 while the rows are page 2's. LoadAsync already accepts a CancellationToken, so the fix fits the existing contract. I'll keep one CancellationTokenSource field for page loads. Each new page click cancels the previous source and passes a fresh token.

This only helps if the concrete LoadAsync implementations actually check the token before assigning rows. That still needs a look in each subclass. Other callers of LoadAsync, such as refresh or filter changes, don't share this token, so they could still race. I'm not disposing the old source; that is minor. A test should fire two page changes with the first load delayed. It should assert that the first load's token is cancelled and that the final rows belong to the second page.